The web-project error helper matches service failures against the old message-style error codes. The service now reports failures under its current error codes, so the dialogs should keep showing the right text for compile, deploy, beta-access, authorization, expired-session and internal failures.

The switch on serviceException.ErrorCode maps FailedToCompileMsg, FailedToCreateWebAppMsg, NoBetaAccessMsg, NotAuthorizedMsg, TokenTimeoutMsg and InternalErrorMsg to resource keys such as "CompilationError" and "DeployFailed". The service now names its codes CompilationFailed, DeployThinClientFailed, NoBetaAccess, NotAuthorized, ExpiredSession and InternalError. I want to switch the cases to those names and keep the same keys. I considered keeping a parallel set of cases or a translation table, but that would only duplicate the mapping. The expired-session case still falls through to NotAuthorized, so both produce the same text.

Any code the switch does not list, FileNotFound for example, goes to the default and leaves errorText null, so only Details is filled in. The tests should check that. They should also check the compile error and suggestion strings, that ExpiredSession and NotAuthorized give the same Error, and that each of the other mapped codes gives the expected text. Other places that use the old enum names probably need the same rename.